The string-reading methods in the TCP connection helper decode bytes into a temporary variable and then return it on a separate line. One of them also has stray blank lines. The extra noise makes these short read paths harder to scan. They should return the decoded string directly, with no change in behaviour.

Right now the plain read path gets the length, returns an empty string if it is zero, reads that many bytes with МассивБайтовИзСтрима, and decodes them with CurrentEncoder.GetString into `_return` before returning it. The compressed path reads a four-byte length, reads that many bytes, and decompresses them with РасжатьДанные. It then decodes into `Строка` and returns it after two empty lines. Neither temporary is used for anything else, so each one only adds a line.

I'll return the result of GetString directly in both places and drop the blank lines. Evaluation order and arguments stay identical, including the early return for a zero-length string and the decompression step, so behaviour cannot change. A separate configuration class has a similar leftover, a doubled semicolon, and I'm tidying that in the same pass. A round-trip test should pin this down. It writes strings through Write, both empty and non-empty, plain and compressed, and reads them back unchanged.